The "nothing here" value of the label enums goes by several names: EMPTY in the unit-info equipment screen, NO_DATA in stage info, None in battle results, ITEM_NONE and EQUIP_NONE in enemy drops. Each caller has to remember which spelling a given enum uses, and the screens no longer agree with the enum definitions. All of them should use one shared name for the empty value. Behaviour must not change: an empty left-hand slot must still count as empty in the dual-wield try-on checks on the unit equipment screen.

In UIUnitInfo05, every dual-wield check looks at the left-hand slot the same way. It gets the SHIELD equip (pSheldCheck or pChangeShield) and tests that it is not null. It then compares its EquipLabel against EquipLabel.EMPTY and checks that its EquipType is not EquipTypeLabel.SILD. If the weapon allows doubling, it also checks the left item's DoubleWeapon. When all of that holds, bCheckShield is cleared, or in the equip-change path m_InfoChild[1].SetParam5 is called with the not-wearable flags. That pattern appears in four places: one around the current equipment, two in the change preview, and one that repeats the first.

The problem is the sentinel's name. The project is moving to one empty member, NONE, across ItemLabel, EquipLabel, RuneLabel and MapObjectLabel. The other screens already compare against ItemLabel.NONE, EquipLabel.NONE and MapObjectLabel.NONE. The drop code in CharaInfo has dropped EQUIP_NONE and ITEM_NONE in favour of NONE. Once EquipLabel's empty member is NONE, the EMPTY references here probably stop compiling. Even if they still compiled, they would be a second spelling of the same meaning.

The code suggests another way out: keep EMPTY as an alias equal to NONE inside the enum, so this file would need no edits. I don't want that. It keeps the scatter that caused the confusion, and the enum may well be regenerated from the data tables, which would wipe out a hand-added alias. So I'll rename the comparison in place. Every condition keeps the same shape: the null check before the label, the SILD test, and the DoubleWeapon test on the weapon and, in the doubling case, on the left item. The only difference is the member named.

That only preserves behaviour if NONE has the value the old EMPTY had. I still need to check what an empty slot actually stores. If GetEquipDB returns an Equip whose EquipLabel comes from CharaEquipInfo's Label4, an empty slot has to read as NONE. Otherwise a bare left hand would count as a non-shield item and wrongly clear bCheckShield. I'll also keep EQUIP_NOWEAPON in mind: _GetWeaponLabel still maps an empty weapon slot to it, so weapon-side code may see that value rather than NONE. These checks read the shield slot, which that mapping doesn't touch, but I'll verify nothing here goes through _GetWeaponLabel.

Other files still need work. I'll search the whole project for EquipLabel.EMPTY and for the other old spellings (EMPTY, NO_DATA, None, ITEM_NONE, EQUIP_NONE) on every label enum, and update any that are left. Serialized data or table columns that store the sentinel by name, not by number, would also need a look. The comment in _GetWeaponLabel has already been reworded to say NONE.

A test should pin down the try-on rules on both the current-equipment and change-preview paths. Each case below has a character with the SKILL_205_NINJA_DOUBLEWEAPON or SKILL_568_ENEMY_PASSIVERASHID passive. With a non-doubling weapon and an empty left hand, the left hand stays wearable. With a non-doubling weapon and a non-shield item in the left hand, it is flagged not wearable. With a shield in the left hand, it stays wearable either way. With a doubling weapon, a non-shield left item that cannot double is flagged, and one marked DoubleWeapon is not.